The costume setting screen needs a tab control for switching between costume types. Today the tab group is not hooked up to the scene and never gets initialised. Its tabs should be ready with the correct state every time the actor's resources finish loading and the list is refreshed.

The scene already holds serialized references to the list view controller and the sort filter. When it opens for an actor, it collects resource load requests, adds the status window's requests, and calls RequestGroup.LoadGroup. In that load callback it hides the comparison window, updates the parameter window with actorId, and rebuilds the list. Nothing in the scene knows about a costume-type toggle group, so a tab strip placed in the prefab would sit there uninitialised.

I am adding a serialized MUUIToggleGroup field and calling SetUpTab on it first thing inside the load callback. That way the tabs are set up before UpdateList runs, in case the list ends up depending on the selected tab. Doing it in the callback rather than on Awake also means it reruns each time an actor is loaded. The prefab needs the field assigned, or the callback will throw. Selecting a tab probably still has to filter the list, and that wiring probably lives elsewhere.